When printing a trace, a single line taller than a full page never fits. The printer keeps deferring it to the next page, so the job prints blank pages endlessly or never finishes. An oversized line should instead be drawn on its own page, clipped to the printable area, and printing should then carry on with the lines that follow.

At the moment, when a line's computed nHeight is negative, the loop returns true so the line is tried again at the top of the next page. That works when the line would fit on a fresh page. If the line is taller than the whole printable area, every new page gives the same negative result, and the print job never advances. I can tell a line hit this limit on an empty page from nConsumedHeight being zero. In that case I save the graphics state, intersect the clip with ctx.ThisPageRect, stretch rectLine's height to int.MaxValue - nY so the line's Print call draws it without shrinking it, and restore the state. Then I advance _nCurrentLine, mark the page as fully consumed, and return whether any lines remain. Clipping beats scaling the line down because the text stays readable and the layout stays predictable. The cost is that the overflow is lost.

One thing has to change for this to work. In the page setup, nConsumedHeight is assigned from _rectPage before _rectPage is rebuilt from ctx.ThisPageRect, so it probably holds a stale value. I move that assignment to after the rectangle is built. A test should use a line taller than the page and check three things: the job finishes, the oversized line uses exactly one page, and the next line starts on the following page. It should also cover the case where the oversized line is the last line, so the return value correctly reports that no pages remain.